The helper that keeps the key of the open protected project can store and forget that key, but nothing can turn data into its encrypted form with that key or turn it back. Code that has to write or read project content in protected form has no shared way to do it. We want one pair of operations, encrypting and decrypting with the current key, that work together. Clear errors are needed when no key is set, and also when the input cannot be decrypted with the key in place.

Today this class holds a static `Key` for the open protected project and can forget it through `ResetKey`, but it never uses that key. Each caller that needs protected content would have to build its own cipher setup and handle the IV itself. That invites mismatched settings between the side that writes and the side that reads. I want both directions in one place, built on a single `CreateAes` helper, so mode, padding and key always match. I use AES in CBC mode with PKCS7 padding and make a fresh IV on every encryption. The IV goes in front of the ciphertext, so the output is self-contained and callers never store or pass an IV on their own.

`CreateAes` throws `InvalidOperationException` when `Key` is null, so calling either direction after `ResetKey` fails plainly and does not run with a missing key. On decryption I take the IV length from `BlockSize / 8` and throw `CryptographicException` when the input is null or shorter than that. A wrong key will usually come out as a `CryptographicException` from the padding check, but a wrong key can by chance yield valid padding. So the documented exception is the common case, not a guarantee. The comment says AES-256, so I still need to check that wherever `Key` is set it gets 32 bytes.

Callers in other files that produce or read protected content have to move to these methods. Tests should cover the following: a round trip gives back the original bytes; encrypting the same data twice gives different output; the output starts with a 16-byte IV; too-short input throws; either call throws with no key or after `ResetKey`; and decrypting with a different key mostly fails.